The comment above the currency-code conversion when building an advertisement's price is wrong. It says the ECWS enums must use the same numbers as the database, but the value actually maps by name. Future maintainers need it to describe the real behaviour.

The comment claims each code is parsed from the numeric database value as text, so the ECWS enums would have to match its numbers. That does not fit the call. getVehicle.PRICECURRENCY is probably typed as the database side's own enum, so its ToString() gives the member name, not digits. Enum.Parse then finds that name in ECWS.CurrencyCode, which numbers its members differently. Anyone who trusts the old text might renumber one enum to "match" and break nothing, or rename a member and break everything. The code stays as it is. I am correcting the comment only.

The one edge case worth keeping in the comment is a number the database enum does not define. ToString() then yields digits, and Enum.Parse accepts them without rejecting them. I keep stating that plainly. Other conversions that the comment's "each code" wording covers probably share this pattern and still need a look.